The nutrition-by-hour request for a group no longer builds. The API client's GetNutritionByHour now takes its date range under new parameter names. The view model still passes the old names. It needs to match the client again, keeping the same two-day window up to now.

The view model calls GetNutritionByHour on the instance from apiServiceFactory. It passes the group id and a window running from two days before DateTime.UtcNow up to DateTime.UtcNow. Both ends are formatted with Translations.DateTimeFormat_ServerDateTime and the invariant culture. The arguments are named fromDateServerTimeString and toDateServerTimeString. Because they are named arguments, renaming the parameters on the API interface probably breaks this call at compile time rather than binding the values silently. So I only rename the arguments to startDate and endDate and leave the values, the format and the ConfigureAwait(false) as they are.

I keep named arguments rather than switching to positional ones. Two string dates side by side are easy to swap by accident, and the names guard against that. I still need to check that startDate maps to the old "from" and endDate to the old "to". Other callers of GetNutritionByHour probably need the same rename. A test should pin the request: the group id, a start two days before the end, and the server date format.